On Mono, resizing the text of a rubber-band selection with the mouse wheel does not work reliably. The wheel only reaches the focused control, and the paper panel does not have focus after a drag-select. The view may also scroll before the paper's wheel handler runs. When that happens, the wrong text boxes change size, or none do. Wheel resizing should change exactly the text elements inside the selected area, even after the view scrolls, and leave elements outside it alone.

Today the drag-select handler stores the finished selection in theRectangleZC in screen coordinates and then resets theRectangle. The wheel handler walks the paper's controls and compares each text element's RectangleToScreen(ClientRectangle) against that stored screen rectangle. This causes two problems on Mono. First, nothing gives the paper focus on mouse down, so wheel events go elsewhere. Second, the view can scroll before the handler runs. Once it scrolls, every element's screen rectangle has moved while the stored selection has not, so the intersection test hits the wrong elements.

My fix has two parts. On mouse down I call parentPanel.Focus(). When the selection ends, I also keep a copy of it in paper-client coordinates, theRectangleZCPaper, using parentPanel.RectangleToClient. The wheel handler then tests c.Bounds against that copy. Bounds are relative to the paper, so a scroll changes neither side of the comparison. I keep theRectangleZC as it is, because other code probably still reads it.

The test needs to change to match. It should assert that Paper is focused after the drag and raise the wheel event on Paper rather than on the text element. It should set pnScroll's AutoScrollPosition between wheel steps and check that the font still goes to 16 and back to 10. It should also place a text element outside the selection and check that it stays at 12.